The zoom-mode menu in the PDF viewer toolbar still sets the zoom mode using the old names `ZoomMode.FitPage` and `ZoomMode.FitWidth`. The public enum uses `FitToPage` and `FitToWidth` now. The toolbar should use those names so that choosing "Fit Page" or "Fit Width" sets the matching zoom mode and the project builds.

Right now, when a zoom item is picked, the handler compares `item.ToString()` with the localized strings "FitPage" and "FitWidth". It then sets `pdfViewerBase.ZoomMode` to `ZoomMode.FitPage` or `ZoomMode.FitWidth` and calls `SetHighlight()`. The enum members these branches use are probably renamed to `FitToPage` and `FitToWidth`, so I only change the assigned values. The localized resource keys stay "FitPage" and "FitWidth". Renaming those keys would mean touching resource files and translations for no gain in behaviour. The comparison logic and the `SetHighlight()` call stay the same.

The page-layout menu is being moved from `PageViewMode` to `PageLayoutMode` along the same lines. I should still check other uses of the old enum names across the project, for example the code that reads `ZoomMode` back to decide which item to highlight. A test should check that picking each menu item sets `ZoomMode` to `FitToPage` or `FitToWidth` as expected and that the highlight follows.